The survey data readers no longer agree on what to call equipment types, sight types, reading types, angle units and receiving data types. Each reader was written against its own older spellings of these enumerations, and the shared definitions now use a single naming scheme. This reader still uses the old names, so it no longer builds against them. It should use the shared vocabulary, and its parsing must not change. The same session, station and sight lines should still give the same equipment, sight classification, angle unit and output lines as before.

This reader parses session lines and sight lines. From a session line it takes the equipment code: '1' to '3' mean a total station, '4' and '5' mean GNSS, and '6' means the optical instrument that uses the tachymetric point path. A leading 'S' in the angle-unit field means sexagesimal, and anything else means grads. Sight lines are classified by their type character: 'I', 'X', 'A' and 'V' each get a sight type, and everything else is treated as a backsight, which sets bCriaPV and remembers that backsight. Every one of these decisions uses enum members whose names the shared definitions no longer have: TACHEOMETER, TOTAL_STATION, INTERMEDIARY, DETAIL, AUXILIAR, FORESIGHT, BACKSIGHT, ReadingType.DIRECT, SEXAGESIMAL, GRADE and ReceivingDataType.PSION_INTELIGENT.

The root cause is not logic. The enumerations have been unified, and the sibling readers are moving to the same names at the same time: Theodolite, TotalStation, ForeSight, BackSight, Auxiliary, Degree, Grade and FIELDBOOK. I could add aliases or a translation layer that keeps the old names alive. That would leave several spellings for one concept, which is the problem being fixed. The cleaner route is to map each old member to its counterpart and change nothing else.

The mapping needs care, because some targets are not plain spelling fixes. TACHEOMETER becomes Theodolite. For the 'I' and 'X' lines, INTERMEDIARY becomes Intersection and DETAIL becomes RadialShot. AUXILIAR becomes Auxiliary. SEXAGESIMAL becomes Degree, which fits, since the 'S' flag means degrees-minutes-seconds. DIRECT for TypeOfReading becomes Clockwise, and I want to confirm that this is the member meaning what DIRECT meant here, not just something close to it. PSION_INTELIGENT becomes FIELDBOOK. Another reader is moving from MEASUREMENTS to the same FIELDBOOK value, so two old values may now share one member. I need to check whether any code compared dataType against both, because a branch that used to separate them would now accept both.

Most of the file stays as it is. The ternaries, the switch over equipment codes, the FindByTypeAndSerial lookup, the "New Total Station" equipment created when no serial matches, and the guards in AdicionaEstacao, AdicionaPV and AdicionaPVLeica keep their structure. Only the member names change. The `this.EquipmentType != ...` guards around DefinePoint, around storing ma_poOldVisTot or ms_poOldVisTachy, and around building a CPSurveySightedPointTS must all move to Theodolite together. If I miss one, the file may still build, but the TS path and the tachymetric path would diverge silently.

Beyond this file, every reader, writer and dialog that uses these enums has to follow. If any value is serialised by name, for example equipment type or reading unit in the equipment file written by equipmentList.Save, the saved text changes as well. Reading older equipment files may then need attention, so that still needs a look.

A test should feed a session line for each equipment code, with 'S' and another character in the angle-unit field, and check EquipmentType and angleUnit. It should cover a total station with no matching serial, and check that the new equipment is typed TotalStation and saved. It should feed sight lines of each type character and assert the resulting sight type, the Clockwise reading type on TS points, and that a backsight sets bCriaPV. Finally it should run the Adiciona writers with dataType set to FIELDBOOK and compare the output lines with those the reader produced before.